Several scripts in the project carry redundant casts and conversions. Examples are `.gameObject` taken on something that is already a GameObject, explicit `(string)` casts on JSON nodes, and round-trips through `ToString()` and parsing. They clutter the code and hide intent. The goal is to clean them up without changing behaviour, starting with the login script.

In `LogIn`, the code looks up `txtLog` with `GameObject.Find("txtLog")` and `txtTenDN` with `GameObject.FindGameObjectWithTag("txtTenDN")`. Both calls already return a GameObject. Reading `.gameObject` on the result hands back the same object before `GetComponent` runs, so the access does nothing. Removing it changes no lookup and no null behaviour. If the find fails, `GetComponent` still throws on null exactly as the `.gameObject` access did before. The `txtLog` lookup happens twice, once at startup and once in the result handler, and I want both sites to read the same way.

Other scripts have the same kind of noise. In `XiDachManager`, `.gameObject` is applied to list entries. Elsewhere, `(string)` casts on JSON nodes and `long.Parse(...ToString())` round-trips rely on implicit conversions that probably already exist. Those edits each need checking against the declared types. The `LogIn` edits need none, because they are purely mechanical. A test only needs to confirm that both fields still resolve and that the username and message still display.